When a web task's page cannot be set up, the task window never closes. The error is recorded, but the run hangs and the session cannot move on. Several smaller faults in the same window should also be fixed. Cleanup of result files stops early when some of them were never created. Video start times come out wrong on machines whose culture uses a decimal comma. A second click that shares its row or column with the previous click is ignored. A failed page should end the task cleanly, and clicks and timestamps should be recorded faithfully on any machine.

The hang comes from how closeAllProcessor waits. It takes overlayDialogSleeper and calls Monitor.Wait with no condition. The comment there already admits that a Pulse wakes only a thread that is already inside Wait, and is not remembered. When page setup throws, the catch block only appends to errorMessage, so nothing ever pulses. The path that pulses when the page list is empty may also fire before closeAllProcessor reaches Wait. In either case the wait never returns. Even if it did, the code after it reads overlayDialog.DialogResult and writes the browsing-links file, and with no page neither of those makes sense.

The usual fix is to pair the monitor with a flag. I'll add a closeAllRequested field and set it under the same lock, just before the pulse, in the setup catch block and in the early-end path. In closeAllProcessor I'll wait only if the flag is not set. Because the flag is written and read under the lock, a pulse that arrives early is no longer lost. I'm not changing the other pulse sources: final target, stimulus timeout and "finish". They fire while the page is running, and by then the waiter is probably already inside Wait. It would be worth a second look, though, whether any of them can also race. After the wait, a null csvBrowsingLinksFilePath is a good sign that no page ever existed. In that case I'll close the form through synchronizationContext.Send, since no analysis will run to close it, and skip the result-marker branch.

A half-initialised run also breaks the file cleanup. File.Delete throws on a null path. The try/catch swallows that exception, but it also skips every delete after the failing one, which the comment itself warns about. So a null csvFilePath leaves the click and emotion files on disk. I'll guard csvFilePath, csvCorrectedFilePath and csvEmotionFilePath against null at every cleanup site in this file. The same pattern appears in another window and needs the same guards. I'm leaving csvClickFilePath unguarded because it is probably always set by that point, but that still needs checking.

The inner video time comes from the page in seconds with a dot, yet it is parsed with the current culture. Under a decimal-comma culture "12.5" either fails to parse and becomes 0, or is read with the dot treated as a group separator, which gives a wrong value. Either way, urlNormalizedStartTimestamps gets a bad millisecond offset. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes this at the source. I'll keep the existing behaviour that an unparsable value becomes 0.

In jsTimerEventProcessor, a polled click is passed on only when both X and Y differ from the previous click. The comment states the consequence openly: a click on the same row or column is dropped. Changing the test to "X or Y differs" still suppresses a repeated poll of the same point, which is the purpose of the old-value comparison. An exact repeat click at the identical pixel still can't be told apart from a repeated poll. That limit belongs to the polling approach and is not something this fix can address.

Tests should cover several cases. A page setup that throws must end with the form closed rather than a hung thread, including when the failure happens before closeAllProcessor starts waiting. An empty page list must behave the same way. Cleanup with a null csvFilePath must still remove the click file. Under a comma culture, "12.5" must yield 12500 ms. Two clicks that share X but differ in Y must both reach processClick, while a repeated poll of the same point must not.